The start-up tests never launch the program the way a user does, as a separate process on a real display. Nothing checks what a first-time user actually sees: the licence agreement, then, after Accept, the welcome notice of an evaluation copy on day 1 of 30, then, after OK, the main window in its evaluation version with the Connect to a Database window open. Nothing checks that the first start is recorded in the settings either. A regression anywhere in that sequence would go unnoticed, so an end-to-end test of the first start is wanted.

The existing tests in StartTests probably exercise start-up pieces inside the test process, and none runs AQT.exe as its own process. That misses real behaviour: which windows appear, in what order, whether they take clicks, and what gets written to disk. I want one test that starts the program under mono as a user would and then drives and observes it from outside through xdotool on the test's display.

Isolation comes first. The first start moves the profiles into a cfg folder, so running from the build output would change it for every later test. I will copy every file from the application's DirectoryPath into a fresh temp folder and run from there, with that folder as the working directory. Settings under mono go to the registry emulation below HOME, so I point HOME at an empty folder of its own. The program then sees no settings, as on a real first start, and the test leaves no trace in the runner's home. I set MONO_IOMAP to all to cover any case or path-separator mismatches in the program's file access. The Finally block kills the process if it is still running, waits for it, and deletes the whole temp root.

For driving it I need three small helpers. One runs xdotool and returns its trimmed output, or an empty string when it finds nothing. One polls "search --onlyvisible --name" against a regular expression every half second until a deadline, 60 seconds by default, and returns the first window id. One clicks at a point in a window. I could click by screen coordinates or send keystrokes, but keyboard focus under Xvfb with no window manager is unreliable, and Mono scales the form as a whole. So I give the button's centre as a fraction of the form's designer size and multiply by the actual width and height from getwindowgeometry. The Accept and OK positions come from the designer values for those buttons and forms.

Timing is the fragile part. A window can be listed before it accepts input. After the licence window appears I wait two seconds before clicking Accept. On the Welcome window I retry the OK click up to ten times, two seconds apart, and stop once Welcome has gone, then assert that it really has. The "day 1 of 30" check is a separate search for a window with that name, since that is how the notice text shows up to xdotool. The title check for "Evaluation Version" is anchored only at the end because the main title has a prefix. Those shorter checks use a 10-second wait.

After the Connect window shows, I assert that the process has not exited. That catches a crash hidden behind a window that appeared briefly. Then I read every values.xml under the home's .mono/registry folder and require an entry named LastDate, which shows the first start was recorded.

The test depends on mono, xdotool and a display on the runner. The CI setup probably needs a look to make sure Xvfb and xdotool are there and DISPLAY is set. I also need LINQ (First, Select) and ProcessStartInfo available in this file.